Difficulty settings don't change how wild animals act or whether the hunter's hut shelf gets stocked. Predators stay aggressive and brave on every difficulty, and the shelf always fills. Easier settings should calm animals, and the shelf's stock chance should follow difficulty.

Right now the wildlife difficulty properties only cover depletion, predators and hazards. The animal agents take their behaviour, confidence and alert type straight from the predator flag, and the shelf's LootSpawnPoint has spawnAlways set, so no difficulty value reaches either one. I'll register three more properties with AddProp next to the existing ones. One is for behaviour (1 keeps the agent as set, 2 makes it cautious), one for temperament (1 as set, 0 coward), and one for the loot chance. Judging by the fire heat property, the two floats are probably the easy and hard ends. That gives cautious cowards on easy, unchanged animals on hard, and a chance of 1 at both ends for now. What the boolean argument means still needs a look.

The agents get the behaviour and temperament overrides wired in. The shelf drops spawnAlways and reads the chance property instead. An unstocked spot then has nothing to take, so LootSpot should start non-interactable. Tests should check that easy yields cautious coward animals and hard leaves them as configured.